The end-of-run tests leave some behaviour unchecked. Nothing confirms that a run allows only two revives: a second fall should offer one, and a third should go straight to game over. Nothing confirms that pausing again after resuming really pauses the game and swaps in a fresh interstitial. One test drives the panel prompt helpers directly instead of playing through a run. The tests should check these outcomes the way a player would meet them.

The revive test in EndTests stops after the first revive. It checks that the player is alive again, back at a y of 0.35 and past z 17. I want it to keep playing. I wait up to 6 seconds for the next death, wait half a second, click "Revive" and expect the "Coins" text to read "4". Then I wait for a third death and expect "Revive Panel" to be hidden and "Game Over Panel" shown. That ties the two-revive limit to what the player sees, not to the PanelManager fields. For the same reason I drop panelsPromptForCoinsOrForAVideo. It copies Panels[0] into the list and calls revivePrompt and getAmount by hand, so it tests internals rather than a real run. The coin count after the second revive also depends on the price logic, so "4" needs checking against the cost of a second revive.

In the interstitial test, the first "Pause" click leaves Time.timeScale at 1 and replaces the interstitial. I add a second round: click "Start", wait 0.1 seconds, record the interstitial, click "Pause" again. This time timeScale should be 0, and the interstitial should again be a new object. That catches a pause that only works once, or an ad that is never reloaded after the first. Other suites get similar work. Some internal-only tests go. The row check runs out to the generator's current z. The ability test adds a "not ready yet" check before the cooldown ends.